The video lesson tests cover listing, filtering and playing lessons, but nothing checks what happens when the device is outside the regions where the resources are free. A lesson should not open in that case. Instead the student should see the alert "你所在的地区暂时没有开放该资源的访问！" and stay on the same screen. This should hold both when there is no location at all and when the location is outside the free regions.

The test class for J9/J10/J16 drives the bag's tabs. It sets the device's place through the stubbed GeolocatorImplementation.Location, which probably feeds CrossGeolocator, and then checks the tabs' contents or a played video. What it lacks is the negative path of the region check. Opening a lesson from the "点播" tab should stop before any VideoActivity starts. I need to confirm that the app shows that exact alert text in that case.

I'll write one theory with two cases. The first sets a null location, standing in for a device without a location provider. The second sets a Position at 39.9, 116.4, which I expect to fall outside the free regions. I should check that this is true of the server's region data. The test waits for the list to contain "古诗朗读的方法" and records app.TopActivity(). It taps "(小学语文)古诗朗读的方法" inside an AlertLog, waits for the alert, and asserts the same activity is still on top. That way it proves both that the message appears and that no video activity opens. I use nullable doubles so the theory can carry the no-location case. The file's header comment needs a sentence about this behaviour too.